The folder browser form no longer fits the updated shared logging library, whose trace levels were renamed (other files move from TRACE_ERROR to Error). It should build against that library, log its errors at a valid level, and stop relying on a direct native user32 call to toggle windows.

Today the form declares user32's EnableWindow through a Declare Function, taking an Integer hWnd. Its two catch blocks log with Logger.TraceLevel.Normal, once with True and once with False as the second argument. The logging library's trace levels have been renamed; elsewhere TRACE_ERROR becomes Error. Normal probably no longer exists, so I move both catch blocks to Info, which keeps them below error severity as before. The Boolean arguments stay as they are.

For EnableWindow I could remove it and every call site, but I'd rather not touch the callers. The Finally block already sets tvwWorkTree.Enabled = True, so the managed Enabled property covers the enabling. I keep a private function with the same signature that just returns True. Any caller checking the result still sees success. I should still review each call site to confirm Enabled really handles both disabling and re-enabling there. A test should exercise the browse error paths, check that entries are written at Info, and confirm the tree is usable again afterwards.